In the built level scene, the on-screen touch buttons and pause button don't sit in their screen corners. The right-hand movement button is also nudged the wrong way, further toward the screen edge instead of inward. The end screen also starts in view rather than parked away until the level ends. The HUD should lay out correctly so the HUD and level tests can drive it by touches.

When the level scene builds the HUD, each button gets a HUD_Element with HUDCamera and one corner flag: bottomLeft for buttons 0 and 1, bottomRight for 2 and 3, topRight for the pause button. But center is never cleared. It probably defaults to true, so the corner flags are likely ignored and the buttons stay centred. The xOffset gives 0.5 to buttons 1 and 3 alike. For a bottom-right anchor, a positive offset pushes toward the right edge, not inward. So button 3 needs -0.5 to mirror button 1. I set center to false on every button, the same way the new HudTests set it for the sound control, and split the offset by side.

The EndScreen object is placed at z 600 at the origin, where it can sit in front of the game cameras. I'll start it at y -20000 instead. The test cutscene objects use that same parking spot, so off-screen UI is handled the same way. The pause screen keeps its spot. A test should touch the PauseButton through the HUD camera's WorldToScreenPoint and expect the pause screen. It should also check that the two movement buttons land on opposite sides. Finishing a level should still bring up the end screen and load the next level, which the level tests exercise.